Every bindable class in the front-desk client writes its own change-notification plumbing: the event, a raise helper, and the "skip if unchanged" check in each setter. RoomClient, the item shown in the room picker, repeats this five times, and the view-model base carries yet another copy. The copies can drift. Bindings, in particular the picker's tick box, must get exactly one notification when a value really changes and none when it does not. I want this behaviour defined once and shared by models and view models alike, with no change in what bindings see.

RoomClient implements INotifyPropertyChanged directly. It has a private RaisePropertyChanged, and its five setters (Room, RState, IsCheck, RoomType, TRoomType) each compare the new value with ==, return early if it is equal, assign it, and raise the property's name. BaseViewModel has the same event and a public RaisePropertyChanged. I am moving both onto a shared NotifyObject base in the Model namespace. Because RoomClient sits in Model.UserModels, it can use that base without a new using, and the System.ComponentModel import goes away. Each setter then becomes a single Set(ref field, value, "Name") call.

I prefer a Set helper to only sharing a raise method. The equality guard is the part that gets copied and can drift, and the IsCheck comment states the rule: raise only on a real change. Set has to keep that rule. It probably compares through EqualityComparer<T>.Default, which is not the same as == for reference types such as TRRoom and TRRoomType. If those service types override Equals, a setter that used to fire on a new but equal instance would now stay silent, so I need to check them. Strings and bools behave the same either way. I keep the names as literals, as they are now.

BaseViewModel's RaisePropertyChanged is public, and view models probably call it for computed properties. So NotifyObject needs to offer a method callable under that name, and I must check callers across the project. Tests should cover three things for each RoomClient property: assigning an equal value raises nothing, a different value raises PropertyChanged exactly once with the correct name, and the field really updates. Toggling IsCheck back and forth should be among them.